The advanced-weapon tip in the ShenBing module no longer builds. Its preview model is created from the weapon's next level, but that value no longer matches the level argument `RoleModel.CreateRole` accepts, so the call fails and the tip cannot show the upgraded weapon.

The tip builds its preview by calling `RoleModel.CreateRole` with `this.ShenBinginfo.lvl + 1`, so the model shows the weapon one level ahead. The expression's type depends on the type of `lvl`. If `lvl` is a narrow unsigned field, as I suspect, adding the int literal `1` promotes the result to `int`. `CreateRole`'s level parameter is probably unsigned now, and an `int` expression does not convert to it implicitly, so the call breaks.

The smallest fix is to make the literal unsigned, `1u`. The sum then stays unsigned, still means "next level", and needs no explicit cast that could hide a real narrowing problem. Casting to whatever the parameter type is would also work, but it ties this call to that exact type. The other arguments stay the same: job as `byte`, the `MeVo` star and fashion values, `finishLoad`, and the trailing flags. I still need to check the other `CreateRole` callers that pass a computed level. A test should confirm the preview loads the model for `lvl + 1`.